The zombie attack code, like several other scripts, is cluttered with redundant conversions and casts that make simple checks hard to read. The timing checks that decide when an attack swing deals damage should read plainly, with no change in behaviour.

In ZombieCustomBehavior, the attack1 and attack2 branches each check whether the clip's time divided by its length is past 0.4 before calling DirectorScript.ds.DoDamage and setting didDamage. The divisor is written as the clip length multiplied by 1f. That looks like a guard against integer division, but time and length on an animation state are already floats, so the multiplication does nothing and only suggests a conversion is needed when it isn't. I'll drop the "* 1f" and its extra parentheses in both branches and leave the 0.4 threshold and the didDamage handling exactly as they are.

The same cleanup is going through other scripts: redundant float casts, a pointless string concatenation, an extra ToString on a string, and a round call around an integer Random.Range. Every edit must keep results identical. A test should show that damage still fires once per swing, only after the clip passes 40% of its length.